Market-data subscription requests for BSE equity, NSE equity and NSE futures are not handled correctly. The dispatcher matches the incoming instrument type against one set of instrument-type values, while callers and the user-entitlement data probably use the contract-type numbering. Valid requests can miss their branch, or the entitlement check can look up the wrong segment and type pair, so entitled users may get nothing back. Requests for these three segments should be routed and entitlement-checked using the same contract-type values that the rest of the system uses.

Today the request handler splits a key and switches first on exchange and then on nInstrumentType. Under BSEEQ the inner case matches TickerPlant_Common.EnumInstrumentType.EQ. Under NSEEQ the cases match EnumInstrumentType.EQ and EnumInstrumentType.FAO. Each branch then calls m_objUserPrivilegesInfo.IsUserPrivilegesAllowed with the exchange and an instrument type, and returns 0 if that call returns 0. After that it goes on to build a request from strArrKey[2] and the later fields.

The problem is that the numbering is inconsistent. The BSE branch already takes its case label from a different enum than the one its privilege check uses. If the instrument type that callers put in the key is a CCommonConstants.ContractType value, these labels only match when the numbers happen to line up. If the entitlement store is keyed by contract type, the check asks about a pair that was never granted. In both cases a user who is entitled to the data gets 0 and no subscription is made.

The fix is to use one vocabulary everywhere: CCommonConstants.ContractType.BSEEQ_INSTRU for BSE equity, NSEEQ_INSTRU for NSE equity and NSEEQ_FUTURE for the NSE futures branch. I apply it to both the case labels and the IsUserPrivilegesAllowed arguments, so dispatch and entitlement stay in step. One alternative is to keep the old enum and translate the incoming value into it. That adds a mapping table that can drift, and it leaves the privilege lookup in doubt. Another is to change the enum numbers so they match. That could quietly break other code that relies on EnumInstrumentType. The exchange side still uses EnumExchange, and I leave it alone.

Edge cases follow from how the switch behaves. If two ContractType members shared a value within one switch, the compiler would reject duplicate case labels, so a successful build confirms that NSEEQ_INSTRU and NSEEQ_FUTURE are distinct. A value that matches none of the cases falls out of the switch just as it does now. The ordering comment in the BSE branch still holds, because the privilege check still comes before any window processing or request. Other instrument branches further down, such as any options case, still need a look to see whether they use the old enum. The same goes for code that composes these keys, code that fills the user privilege data, and other places that compare instrument types for these segments. All of them have to agree on ContractType, or the mismatch just moves somewhere else.

A test should build keys for each of the three segments with the ContractType value and confirm that the request reaches the correct branch. With entitlements granted under the matching ContractType pair, it should confirm that a request is issued. Without those entitlements, it should confirm that the handler returns 0 and sends nothing. It should also check that the BSE index case and the NSE case 2 path behave the same way as case 1.